Across the ToDLinqWhere methods of the PK types in the ADB namespace, the local holding the primary-key condition has a different throwaway name in each class. Examples are w, resul, sw, rc, dauto, resP, dl and cpk1. This makes the near-identical methods harder to read, compare and maintain. The local should have one consistent, descriptive name everywhere, and the behaviour must not change.

In the PK class for Id_Ruolo, ToDLinqWhere builds "Id_Ruolo = " plus Id_Ruolo.ToDLinq() into a local named w. If extraFilter is null or whitespace, it returns that string alone. Otherwise it merges the two parts into "({0}) && ({1})". The same shape appears in many other PK classes, each with its own unclear local name. Nothing is broken; the problem is readability, and the inconsistency hides how alike these methods are. I'll rename the local to pkFilter in every one of them.

I'm keeping each method's existing form, whether a ternary, an early return or an if/else. Rewriting them into one shared helper would go beyond a rename. Other PK classes beyond the ones I'm editing probably need the same rename and still need a look. Output must stay byte-identical: the key alone for a blank filter, the parenthesised && form otherwise. Existing tests of ToDLinqWhere with and without a filter should keep passing unchanged.